When loadProperties is given a defaults collection, the defaults never reach the result. Only keys read from the file come back. Callers expect every default to appear unless the file sets that key, in which case the file's value should win.

Today loadProperties seeds nvc from defaults, or starts it empty when defaults is null. Later, just before reading the file, it reassigns nvc to a fresh NameValueCollection, so that seeding is thrown away. The comment even admits the defaults never reach the result. I also can't just drop the reassignment and keep calling nvc.Add, because Add on a NameValueCollection appends to an existing key. A key present in both the defaults and the file would then return both values joined, not the file's value.

So I'll parse the file into a separate collection, read. After closing the reader and stream, I'll copy each key into nvc with Set, which replaces any default for that key. If the file repeats a key, read holds every value, so Set carries all of them over. The test should load with defaults containing "a" and "d" and check that "a" is the file's "b=c  " with its trailing spaces kept, and that "d" is "default d". I'll also update the comment.